The offline tests each carry their own copy of a tap helper that sleeps past the one-second double-tap guard and then runs the command. They also pick a customer by reaching into the customer page's Syncfusion list view directly. The AR tests carry the same duplicated tap helper. The new-order tests already have shared versions of these steps. The offline and AR tests should use those shared steps, so that the tap delay and the customer selection live in one place and stay consistent across every suite.

Right now OfflineTests defines a private static Tap(AppSession, TapCommand, object). It sleeps 1100 ms, because the command ignores a second tap within a second, and then executes the command through session.Run. ARTests has the identical helper. Both classes also reach into NewOrderTests by qualified name for Activate, and ARTests does the same for StartNewInGroup and TapCustomer. In the offline sync test, choosing customer C100 is done inline. It waits for CustomerSelectView, takes the CustomerViewModel, sleeps 1100 ms, and taps the matching item in the "lstCustomers" SfListView. That is a hand-rolled copy of what NewOrderTests.TapCustomer is already called to do in the AR tests.

The cause is plain drift. The helpers were copied into each test class instead of shared. If the tap guard or the customer list changes, every copy has to be found and fixed. The lightest fix is a static using of NewOrderTests in both files and deleting the local Tap copies. Tap, Activate, StartNewInGroup and TapCustomer then resolve to the NewOrderTests members. I prefer that to a new base class or a separate helper file, because the members already exist and the AR tests already depend on them. One thing I still need to check is that NewOrderTests exposes a Tap with a compatible signature (session, command, optional parameter) and that it is accessible from these classes. If it is private, it has to become internal or public.

Once the local copies are gone, some imports go unused. OfflineTests no longer needs Shared.Commands, since TapCommand isn't named there anymore, or Syncfusion.ListView.XForms. System.Threading and CustomerViewModel may also be unused now. I'm leaving them unless the compiler complains. In ARTests, the Shared.Commands and System.Threading imports probably become unused as well, but they are harmless to keep. A local static method named Tap would otherwise shadow the imported one, so the local definition has to go completely rather than stay alongside.

No behaviour should change. The tests should still tap NORTH, pick C100, and reach TypeSelectView exactly as before. The check is that both suites still pass, especially the offline sync scenario where the customer tap now goes through the shared helper. If TapCustomer waits or looks items up differently from the inline code, for example not matching on Customer.Number, that test is where it would show.